The CIM interface tests fail on a busy machine. The server there can take minutes to open its endpoint, and the tests give up connecting before it is ready. They should wait long enough, but still stop promptly if the server process ends.

Connect loops on creating a channel and asserting IsReady. It swallows any exception except an XunitException while i is below 60. When the server has exited it gives up, and the doc comment says it returns null then. On a loaded machine the server needs far longer than that retry window, so the last attempt's exception escapes and the test fails even though nothing is wrong. I'll raise the bound to 600 and note in the doc comment that the wait can run to minutes.

A larger bound costs nothing when the server dies, because the HasExited check still ends the wait as soon as the server dies. A dead server therefore does not stall the run. The XunitException exclusion stays, so a server that answers IsReady with false fails at once and is not retried. Related waits elsewhere need the same widening: the Casio initialize-failed poll and the VMS service calls, which now get a longer send timeout. A test run on a slow machine should connect once the server is up and still end quickly when the server exits early.